Across the codebase, local variables carry terse or misleading names like de, ss, temp, theOne, t, a1, and rightNeighbour when the neighbour is actually above or below. Readers have to trace each one back to see what it holds. Rename these locals so their names say what they represent, with no change in behaviour. This makes the code easier to follow and maintain.

In EnemyDoubleStony, two methods do most of the same work. One sets the texture to "Textures/DoubleStony", turns on the first child and sets a 1x1 tile at 0 fps. The other loads "Textures/DoubleStonyPunish", turns the child off and plays a 2x2 sheet at 8 fps. Both fetch the dog_eyes component into a local named de. The comments already say this component drives the face (calm still frame versus animated angry face), so faceAnimation is the name that tells a reader what the local is for. I am not renaming the dog_eyes type or its fields uvAnimationTileX, uvAnimationTileY and framesPerSecond. Those are probably set from other scripts or serialized in the scene, so renaming them would ripple further than a local rename.

The same clean-up covers the other scripts. Examples are i in BackToStartMenu, toggle in SoundFxManager, digit in NumberComposer, tint in PlayerManager, and sideShift, lift and shiftDirection in CoinScript. Each rename stays inside one method, so the only risk is a missed occurrence or a clash with an existing name. The compiler will catch both. No behaviour changes, so there is nothing new to test beyond a clean build. A quick check that the calm and punish faces still switch correctly is enough.